In the book detail view, the owner link shows the wrong text: it doesn't show the owner's user name. Clicking it also opens the wrong member, or fails outright, because it looks in the user search results instead of at the shown book. It should show the owner's name and open that owner's profile.

The book detail fill-in sets llbOwner_BookDetail's text from current_book["Owner"] as string. Owner is probably the owner's numeric ID, so the cast to string likely gives null and the label comes out empty. The book row carries the name in the "Ownername" column, and RequestFrm already reads the owner label from there, so I'll read that column instead. The link-click handler takes the grid's current row number and indexes DsUserInfo.USER_INFO.DefaultView with it. But when books are listed, the grid holds BOOK_INFO, so that row number points into an unrelated or empty user table. That picks a random member or throws an index error.

The fill-in code already keeps CurrentBookInfo up to date, and it carries Owner as the ID. So the handler should take CurrentBookInfo.Owner and need nothing from the grid. I should still check that Owner is set whenever CurrentBookInfo is filled. A test should search books, check that the link text equals the owner's user name, move to another row, and confirm that clicking opens UserDetailFrm for that book's owner.